Today, creating a record through a DALC's create call tells the caller only that one row was inserted. To use the new record, callers have to list it back with a filter and then pick out its id. Create should instead return the key the database assigns to the new row, so callers can use it right away. The tests, which assert that creates return exactly 1, must then accept a positive key.

In this test file the seeding helper asserts that ListaDALC.createS returns exactly 1 for each of the two Lista rows. The second test does the same for PaisDALC.createS before filtering countries by CodigoPais. Once createS returns the generated key, it will almost never be 1, so those equality checks would fail. A positive result is the real success signal, because the failure paths presumably return a value of zero or below, such as -1. I'll probably change each to assert that the result is greater than zero. Comparing against a specific id would be fragile, because sequences advance across test runs and the shared database.

The other test files need the same loosening. The factura helper also gets a real use for the key: it can take the first invoice's id straight from createS instead of listing the invoices and picking Numero 1, and the second create's key should be larger than the first's. The generic Crud helper should read idUno and idDos from create and check that the listing returns exactly those ids. Update and delete still return affected-row counts, so their asserts of 1 stay. The create implementations in each DALC need a look to confirm they return the inserted key on success and a non-positive value on error.